Each test is meant to start from a fresh engine with the game's static fields as they were before the first test. The audio mixer that ClassSound uses is not part of that setup, so tests that play or route sound can fail. Each test should start with a freshly loaded mixer available.

Today the GameTest base resets the engine and restores the game's static fields, including re-adding items to the lists they hold. Then it creates a Main Camera tagged MainCamera with a Camera component. Nothing assigns ClassSound.Mixer. Because the engine is rebuilt fresh for each test, whatever mixer the game loaded earlier is probably gone or stale, and the snapshot restore may not bring back a usable asset reference. So code that touches ClassSound.Mixer probably sees null or a dead object.

I will load "MyAudioMixer" through Resources.Load and cast it to UnityEngine.Audio.AudioMixer after the static restore, right before the camera is made. That way the restore cannot overwrite the assignment. I load it directly rather than relying on the snapshot, since the snapshot only holds the old object. If the resource is missing, the `as` cast gives null quietly, so a test should assert the mixer is non-null at setup. It should also check that two tests each get a valid mixer. I will update the header comment to mention the mixer.